When the panel reports a UCM with identify subtype 9, Scan classifies it as EIB, because EIB and KNX share that subtype and the first match wins. Modules of this subtype should come out as KNX. A configuration that already has an EIB entry in that slot should keep that entry and have its number and version refreshed. A rescan must not leave the old EIB entry stale or add a second, duplicate item.

In Scan, the type of a slot comes from a reverse lookup of the UcmTypes table. It walks forward from index 0, stops at the first entry equal to ucmInfo.SubType, and falls back to UcmType.Other when nothing matches. Two values repeat in the table. Subtype 10 appears several times, but the comment says Scan handles 0x0A separately before this lookup. Subtype 9 appears twice, for EIB and for KNX, so a forward scan always lands on EIB. I could special-case 9 the way 10 is handled. Since 9 is the only other duplicate, simply scanning from the end makes the later index, KNX, win with no extra branch. The end index becomes UcmTypes.Length - 1, the loop counts down, and "no match" becomes i < 0. I also update the doc comment on UcmTypes so it describes last-match behaviour.

The second issue is existing items. The loop that refreshes Number and Version matches on item.Type == thisUcmType, so an EIB item saved earlier would no longer match once the lookup returns KNX. I widen the condition so an EIB item also counts as present when the module is KNX. I leave its type as EIB. Tests should check three things: subtype 9 yields KNX, an unknown subtype still yields Other, and a scan over a list holding an EIB item updates that item in place and adds no new one.